In the test setup, GlobalData.MarketType gets its value only on the first run, after the SDK connects. When a session and PriceScale already exist, setup returns early and MarketType may be left unset or stale. Tests need it to be "XSHG" on every run.

The setup fills tradeBizUnity.quoteNameToStr. It then checks whether GlobalData.session is non-null and PriceScale is nonzero. If both hold, it returns right away. If not, it creates the H5SDK adapter, starts the sessions, waits up to 10000 ms for the 1001 login, and only then sets MarketType to "XSHG" before marketTypes and the stock init list. On a second setup in the same process, the early return skips that assignment. So MarketType holds whatever it had before, or whatever an earlier test left there. That makes the tests depend on run order.

I will move the assignment above the early-return check so it runs every time. Moving it before StartAllSessions is probably right anyway, because the login likely reads the market (the supportmkttypes setting in h5sdk.xml), so the value should be set before connecting. Assigning it every time is harmless since the value is constant. marketTypes and the stock init stay on the connect-only path. A test should confirm that MarketType is "XSHG" after a second setup call that takes the early return.